The developer sound board screens no longer compile. The navigation view controller base class has moved out of the old UI namespace into a core navigation namespace, and its transition hooks are now protected instead of public. The sound board view controller still refers to the old type and overrides the hook as public. The goal is for the dev sound board to build and keep working with the new navigation API.

This view controller holds several serialized sub-view-controller fields (_UI_Music_Audio_VC, _CommanderVO_VC, _VehicleVO_VC, _VehicleItem_VC, _EngineThrottle_VC). Each is declared with the fully qualified Cyvavio.UI.ViewController, so they break now that ViewController lives in Cyvavio.Core.UI.Navigation. It also overrides DidTransitionIn as public. C# does not let an override change accessibility, so that override has to become protected to match the base. The body stays as it is: it calls base.DidTransitionIn() and then force-unhides the nav bar and back button (EDIT-49473).

I will spell out the new namespace on each field rather than rely on the bare name. The file still imports Cyvavio.UI, and that namespace probably still holds other types, so an unqualified name could be ambiguous. I will also add the Cyvavio.Core.UI.Navigation using for the other navigation types. Because only the namespace changes and the type name stays ViewController, the serialized references should probably survive, though it is worth checking the scene or prefab bindings. Sibling dev view controllers, such as the engine throttle one, need the same using additions and protected overrides. A check should confirm that the dev assembly compiles and that opening the sound board still shows the nav bar and back button.